The palette rotation slider's scroll handler still has the designer default name trackBar1_Scroll, and a few other names in the form are just as vague. I want names that say what they do, so the code reads clearly and the tests that call the handler by name keep working.

The form wires the rotation slider to a handler called trackBar1_Scroll. It sets MainForm.palRotation from rotationTrackBar.Value and rebuilds pal from the unrotated firstPal on every scroll. The control itself is already named rotationTrackBar, so the handler name is the odd one out. I'm renaming it to rotationTrackBar_Scroll. While I'm in the form, I'm also renaming the local workers rpftta and apitta to removeWorker and addWorker, renaming sizeLabel to zoomLabel, and dropping a redundant long cast from each of the two products in the memory-size calculation. The first cast to long already makes the whole product long, so the result does not change.

The tests look the handler up by its string name through TestSupport.Call. A rename will therefore not fail at compile time. It only fails at run time unless every call site moves with it. This test file calls it twice, once when saving the rotated palette and once when rotating back to 0, and another test file calls it in its degree loop. The designer's Scroll event wiring, and wherever sizeLabel is referenced, probably also need updating, and I still need to check them. The existing assertions already cover this: rotation at 0 must give back firstPal[7], which shows rotation is absolute.